Dragging a conversation in the sidebar roster only takes effect when it crosses between the pinned and unpinned groups. Dropping it within the same group does nothing, so users cannot reorder their pinned conversations by drag. Within-group drops should move the row to where it was dropped.

When a drag ends, the handler clears the roster chrome, resets _dragEnding and looks up the dragged row by id. It acts only when drop.Noop is false, the row's Pinned differs from drop.Pinned, and TogglePinCommand can execute. If the pinned state already matches, the drop is silently ignored, which is why reordering does nothing. The drop result already carries TargetId and After, so the position information exists and simply goes unused.

I'll keep the Noop check and the row lookup, then branch. If row.Pinned equals drop.Pinned, I call a new MovePinned(row, drop.TargetId, drop.After) on the view model. Otherwise it still toggles, guarded by CanExecute as before. MovePinned has to be written on the view model. It needs to handle a missing or stale TargetId and probably unpinned rows, and it must persist the order. Tests should check that a same-group drop reorders the list relative to the target, before or after, and that a cross-group drop still toggles the pin.